The networking session class is hard to read and maintain. Constructor parameters, locals and method parameters carry meaningless names such as var2, var3, var9 and var14, so anyone reading the receive loop, the send routine or the byte-transform helpers has to work out what every value is. Some helpers also hold needless aliases of fields and `this`. I want the class to read clearly, with each name saying what it holds: host, port, command, message size, payload and so on. Wire behaviour must not change at all, because clients and servers already depend on this exact framing.

The session class has several parts: a connection initialiser that stores a host and port, a timeout watcher that checks whether 20000 ms have passed since it started, a collector loop that reads framed messages, a getKey handler, a sender that queues messages, and doSendMessage with its writeKey and readKey helpers. Each one works. The trouble is that nearly every local and parameter is called varN, so a reader has to rebuild the meaning of each value by hand. In the collector, for example, var3 is the command byte, var4 the payload length, var9 the payload buffer, var11 the running received count and var12 the return value of the last read.

The cure is to rename, not to restructure. I am giving each identifier the name of what it already holds. In the receive loop that means command, size, byte1 through byte4 for the four bytes of the extended length, data, received, count, totalBytes and message. In the send path it means data, output, length and i. In getKey it means keyLength and i. Caught exceptions become e or ex. The NetworkInit constructor parameters become host and port, which match the fields they fill, so `this.host = host` reads plainly.

I could also reshape the loops, for example turning the while loops into for loops or adding a separate counter for the payload transform in place of reusing size. I'm choosing not to. The point is readability with no change in behaviour, and a pure rename is easy to check line by line. So the transform loop keeps reusing size as its index. Size is not read again after that loop, so the reuse is harmless, even if the name is now a little odd there.

There are a few small cleanups that go beyond renaming, and I need to check each one. The (int) casts in front of comparisons like command == -32, message.command == -27 and mss.command != -31 can go, because an sbyte is promoted to int for the comparison anyway. In the short-length branch, byte1 and byte2 are already byte, so the (byte) casts passed to readKey do nothing. In writeKey and readKey, the local copy of this.key and the `Session_ME var3 = this` alias add nothing. Reading this.key[index] directly matches what the code already does a few lines later through this.key.Length. A byte index converts to int implicitly, so the explicit cast isn't needed. The cursor still advances before the XOR is applied and still wraps once it reaches the key length.

No other file should need to change. The renamed items are locals, private helpers or parameters, and parameter names don't affect callers in this code. sendMessage and AddMessage keep their signatures, and only the parameter name becomes message. I will still search the project to confirm that nothing calls these members with named arguments.

A test should fix the wire format in place. Encoding a message with doSendMessage, both before and after the key is set, should give the same byte stream as before. Feeding known frames through the collector should give the same command and payload, including the extended-length path that starts with -32 and the -27 key message that getKey handles. The received and sent byte counters and the strRecvByteCount string should also come out the same for the same input.